The bag-number lookup in the blood transfusion monitoring screen shows nothing. Whatever the nurse types, the NS_LoadBagDetails request comes back empty, so no bag can be picked. It should list the bags issued to the patient for the current admission, held by the signed-in hospital, whose bag number contains every word typed, case-insensitively. Each entry should show the bag number with the matched words highlighted and fill in the collection's process date, expiry date and blood group. A filter that matches no bag should still return nothing.

Today the NS_LoadBagDetails handler builds its output from a table that nothing fills, so the response is always an empty string. The existing test even asserts that emptiness. The blood-transfusion BLL has no query for bags at all, so I need one that joins BCSTOCKDETAIL to BCSTOCKHEADER for the dates and blood group. The handler should call it with the filter, the trimmed Pt_No and IpNo, and the session's HoCode. The existing code that reads ctrlId and renders the list items can probably stay as it is, but I still need to check how it highlights words.

Filtering only by patient is not enough. A bag issued to the same patient on another admission must not appear, so the detail row needs the issuing IP number alongside the patient. The hospital has to come from the header's MH_CODE, matched against the signed-in hospital. For the filter, I split on spaces, ignore empty pieces from double spaces, and require every remaining word to occur in the bag number with ILIKE, so that "bag 10" matches "BAG-1001". Dates are formatted DD/MM/YYYY in SQL, which keeps the handler from reformatting them. Results are ordered by bag number.

The seed data needs an IP number on each detail row, so the test schema probably needs that column too, and that still needs a look. The test should pin down several things: the exact markup for BAG-1001, with the dates, group, ctrlId and red-highlighted fragments; that BAG-1004 appears; that BAG-1003, from admission IP9, is excluded; that BAG-2001, from another header, is excluded; and that a filter with an unmatched word returns an empty string. I should also confirm that the test session's HoCode is H1.